In PlayerControllerBase, the local variables that hold a fetched CharacterController are named just `component`, which says nothing about what they hold. Give them a descriptive name so the radius and collision logic reads clearly. Behaviour should stay exactly the same.

Two places in PlayerControllerBase fetch a CharacterController into a local named `component`. The first is in the radius-offset calculation: when targetTrans is non-null and has a controller, it reads the controller's radius scaled by targetTrans.localScale.x, and when the controller is null it takes the else branch. The second is where the radius of m_currentTrans's controller sets the probe size for TortaDorTools.CheckHasCollider. The name `component` is generic, so a reader has to look back at the GetComponent call to know it is a character controller. Renaming it to `controller` fixes that.

This is a pure rename, and it stays inside each method. Both variables are locals in separate scopes, so nothing outside the file depends on them. I need to change every reference in both blocks: the null check, the radius read in the first block, and the radius assignment in the second. The logic, the scaling by localScale.x and the layer mask are all untouched. No new test is needed. A successful compile plus the existing movement and collision behaviour is enough to confirm it.